DecompressToTempFile has two problems. Given a missing archive path, it creates an empty file there instead of reporting that the file is not found. When decompression fails, for example on invalid data, it leaves an orphaned temp file behind. Failures should leave no stray files and should surface the real error.

DecompressToTempFile calls Path.GetTempFileName first, which creates an empty file on disk. It then opens the source with FileMode.OpenOrCreate. If the path doesn't exist, that silently creates an empty file at the caller's location, and ExtractFirstZipEntry on it probably fails or returns null, which turns into InvalidDataException. So a wrong path yields a misleading error and a junk file. Any exception after GetTempFileName also leaves the temp file behind, because nothing removes it.

I'll open the source with FileMode.Open and FileAccess.Read so a missing file raises FileNotFoundException and read-only archives work. I'll wrap the work in a try with a catch that deletes tmpFile and rethrows with a bare throw, which keeps the stack. Using catch instead of finally keeps the success path returning the file intact. By the time the catch runs, the inner using blocks have disposed the copy stream, so the delete shouldn't hit a lock. Tests should check that a missing path throws FileNotFoundException and creates nothing, and that a corrupt archive leaves no temp file behind.